Some doc comments in the DC system configuration model say "the built" DcSystemModel preset and "the built" ConfigTestBat. Readers can't tell whether that means a constructed instance or something compiled into the build. The comments should name what they describe plainly.

The class summary says the defaults come from "the built DcSystemModel preset of the nominal voltage". The comment on the private _schedule field says "the built ConfigTestBat keeps the cron rule". In both places "built" carries no meaning for a reader of this class. At worst it suggests there is some other, unbuilt DcSystemModel or ConfigTestBat to tell apart. The same wording about the build or the tree is being dropped from comments in other parts of the project. I want this file to match, so its comments describe the code on its own terms.

In the summary I drop "built" and keep the rest: value, Min and Max of the Config* groups, the 48 V fallback through DcConfigExtender, and the 100 A current reference. For _schedule I name its owner instead, "DcSystemModel's ConfigTestBat", so the reader knows which preset holds the cron rule. I don't just delete the adjective there, because that would leave ConfigTestBat without its owner. Only comments change, so there is no behaviour for a test to pin down, and the build should simply stay clean.